The scaling selection lists for the "S" variant do not build or resolve correctly against the current definitions. The totalizer (Summenzähler) entry and the scaling unit lists point at enum members that no longer fit how measured quantities and unit tables are defined. They should use the current ones, so the lists show the right keys and unit texts.

Right now, when IsCompatibleVersion("S", …) holds, the selection list adds the Summenzähler item (text "2914"). Its key is the int of MetScanPrMethods.ScalingVariables.Summenzaehler. Both unit-list builders create UnitList with the int of MetScanPrMethods.UnitCategories.Scaling_Units_e: one passes the device type, and the one inside the loop does not. Across the project, identifiers are being realigned. BlockDefFB.FbApplications members change (ExternalInput to Generic, Other to Undefined, FlowEnhanced to Flow), and the Codesys.UnitList qualifier is dropped. So these scaling-specific enums probably no longer match what callers and the unit table expect. I will key the totalizer item on MetScanPrMethods.Messgroessen.Messgroesse_SUMMENZAHLER and select units through UnitList.Table.HART.

The item key is the numeric value as a string, and stored values are compared against it. So the value behind Messgroesse_SUMMENZAHLER still needs a check against what the device writes for the totalizer. Likewise, the HART table index needs a check against the categories the old constant selected. I will leave the per-iteration UnitList and the two constructor forms (with and without device type) alone to keep this change narrow. A test should pin down the totalizer item's key for an "S" device and the unit text for a known code from each list.